Scene tests cannot check what survives when the game is closed and started again on the same device against the same server. Each test gets only one fresh process. Tests that check saved progress, such as server-side state or local data read back at launch, need a way to simulate a relaunch partway through a test.

SceneTest already sets up what a new process starts with: ClearStatics nulls every writable static delegate or UnityEngine.Object field in the game assembly. It is private and static, though, and it only runs as part of the base class's own setup. A subclass cannot trigger a second launch. I want a protected Restart that mirrors a launch in four steps. It resets the engine through EngineHost.Reset, clears the statics, and rebuilds the scene with FarmScene.Build. It then waits with RunUntil until GameManager.Instance.gotDefinitions holds, so the test continues only once the server has answered. Nothing is done to the device or the server side, which is the point: their state should carry over. I also make ClearStatics protected so subclasses can call it directly.

Building a second time probably surfaces gaps in FarmScene. Wire now gives a missing component reference a panel of its own only when the owner has a RectTransform, and otherwise leaves it null. Some prefab and UI children also need filling in. A test should change some state, call Restart, and check that the state is still there.